Keychain change requests arriving at the server are applied as they come. A client can add or remove entries on a keychain belonging to another identity, name a list index the player doesn't have, or send a full update with no entry array. Only the owning player should change their own keychain, and only lists within the per-player count. Anything else should be refused as failed validation, so keychain state stays consistent for everyone.

Both ModifyKeychain_Implementation and UpdateKeychain_Implementation are server events that are also broadcast. Right now they build a KeyId from whatever owner and index arrive, fetch or create the list, change it, and invoke KeychainChanged. Nothing ties the sender to the owner. Nothing checks that the index is below ListsPerPlayer. UpdateKeychain also walks entries without a null check. The character menu raises these with the local identity, so a legitimate client always passes its own id as owner. That gives a simple rule to check.

I'll add one helper that both handlers call first. It rejects an index below zero or at or above Static.ListsPerPlayer. When we aren't the server, or the call is local, it returns true, because broadcast copies and the host's own calls have no remote sender to compare. Otherwise it looks up MyPlayers.Static.GetPlayer(MyEventContext.Current.Sender) and compares its Identity.Id to owner, using null-propagation so a missing player or identity counts as a rejection. On rejection the handler calls MyEventContext.ValidationFailed() and returns before touching m_keychains. The UpdateKeychain handler also treats a null entries array as a failure. I'd rather reject at the entry point than trust the UI, since the UI isn't the only source of these events.

This needs the Sandbox.Game.Multiplayer and Sandbox.Game.Players usings. Tests should cover four cases. A remote sender editing its own valid list succeeds. A remote sender naming another owner is rejected and leaves the keychain unchanged. An out-of-range index is rejected. A null entries array on update is rejected.